The drawing-context type passed to text painting and measurement is still the unclear name zzhZ, when it should be OZCDC. DrawingText's paint, height and width overrides need to take the renamed context, and so do their sibling drawing items. If they don't, the overrides stop matching the base signatures and the text runs no longer paint or measure.

DrawingText overrides OnPaint, GetHeight and GetWidth from DrawingItem, and each takes the device context as a zzhZ. The context type is being renamed to OZCDC across the drawing code, so these signatures have to follow. The same goes for its subclass z8yZ, for DrawingLine, for LayoutTable's border and cell helpers, and for the image and spacer items nested in ContentGenerator, along with that class's stored dc field and its constructor. An override whose parameter type no longer matches the base is not an override at all. The build would fail.

The bodies stay as they are. The baseline placement via ascent and the left-trim mirroring in GetWidth are untouched, and only the parameter type changes. I keep this purely mechanical so behaviour can't drift. The other changed files probably still need a check for leftover zzhZ references, including the DrawingItem base itself. A test should pin down that text heights and widths measured with a given context come out as they did before the rename.